The Settings dialog changes the shared settings and URLs in memory even when the user presses Cancel. Clicking Test URLs copies whatever is in the form into them, and Reset puts them back to defaults straight away. Nothing is written to file, but the rest of the session then runs with values the user chose to throw away. Cancel should leave the settings and URLs exactly as they were when the dialog opened, whatever the user did in it. Test URLs and Reset should still work as before inside the dialog, and Ok should still save.

The form keeps references to the shared `settings` and `urls` objects. `saveChanges()` writes the control values into those fields, and `setSettingsvalues()` reads from them. `btn_testURLs_Click` calls `saveChanges()` so the URL test can read the edited addresses. `btn_reset_Click` calls `settings.resetSettings()` and `urls.resetURLs()` and then reloads the controls. Both handlers therefore change the shared objects before Ok or Cancel is pressed, and Cancel has no way to undo that. The comments in the code already admit this.

My fix is to make both helpers take the `Settings` and `URLs` to work on as parameters, so the handlers can point them at temporary objects. Test URLs builds a new `URLs` and a throwaway `new Settings()` and saves the form into those. I name the local variable `urls`, which shadows the field, so the existing test code after it picks up the temporary copy. I still need to check that nothing later in that handler uses `this.urls` explicitly. Reset builds a fresh `URLs`, calls `resetURLs()` on it, and reloads the controls from the shared `settings` together with those default URLs. The shared settings are left alone. I could add clone methods to `Settings` and `URLs` instead, but default construction is enough here and needs nothing new in those classes.

Reset cannot simply be dropped on Ok, because `resetSettings()` may touch more than the form shows. So I record a `resetClicked` flag. When Ok is pressed with the flag set, it calls `settings.resetSettings()` on the shared object first. Then `saveChanges` applies the control values, and the existing file writes follow. The form's settings controls still show the shared values after Reset, because only the URLs are loaded from defaults. So after Ok, any setting the form shows keeps the value in its control, and only fields outside the form come from `resetSettings()`. The shared `urls` are never reset at Ok. They just take the default addresses that Reset put into the text boxes. Cancel never reads the flag, so a Reset followed by Cancel leaves everything untouched.

The wizard test should pin down the Cancel path. It opens Settings and records `l_aoa_name` and `soil_url` from `Service` beforehand. It then types a new soil URL, flips the name-labels checkbox, runs Test URLs, presses Reset, then Cancel. It asserts that the recorded pair is unchanged, and it keeps the existing checks for the label colours.